The correlated-uniform sequence generator returns draws whose correlation does not match the supplied correlation matrix, and the normals behind them are not even unit-variance. Users relying on it for simulation get wrongly dependent inputs. Its output should follow the given matrix, as documented.

Today the function builds a 1 x Dimension row of standard normals in NormalVector. It multiplies that row on the right by the cached factor from sMxDecompositionCholesky. Then it maps each entry through the normal CDF. If that decomposition returns the usual lower-triangular L with C = L·Lᵀ, as it probably does, then z·L has covariance Lᵀ·L, not C. With a 2x2 matrix and correlation r, the first output is z1 + r·z2, which has variance 1 + r². So the marginals drift away from standard normal, and the uniforms stop being uniform. For a row vector the right multiplier has to be Lᵀ, so that Lᵀ's covariance works out to L·Lᵀ = C.

I will transpose the cached factor with sMxT at the point of multiplication. I leave SequenceCorrelatedUniformCholesky holding the plain decomposition so that anything else reading it keeps its meaning. Caching the transpose would save a step on each call, but it would change what the global holds. Dimension 1 and identity matrices are unaffected either way. I will also update the doc comment to say the transposed factor is used. A test should use a nontrivial 3x3 matrix and draw many samples. It should check that the mapped-back normals have unit variance and sample correlations near the matrix entries, and that the uniforms have roughly uniform marginals.